Building a synchronized bending move command in code is clumsy. The only way today is to create the MoveSync command empty and fill its parameters afterwards. Callers generating bending programs want to build it in one step from lower and upper cheek positions and speeds, with the types the PLC expects.

Today CommandBendingMoveSync has one constructor. It sets the base name "MoveSync" in group "Bending" and registers required parameter types, an int followed by a double among them, and leaves the values unset. Anyone creating the command from code has to call SetCommandParam separately and get the types right by hand. The sibling commands are gaining value-taking overloads in the same pass, such as CommandClampingClose(position, speed) and CommandBendingMoveC(beamNr, position, speed). So I'll add a MoveSync overload taking lowerPosition, lowerSpeed, upperPosition and upperSpeed.

It sets PlcCommand.ID to CommandID.bending_move_sync, registers four double types, and passes the values to SetCommandParam in that order. This overload carries no int, so its type list is not the existing constructor's list. I need to confirm the PLC accepts four doubles for this ID. The existing constructor stays for parsing. A test should check the ID, the four-double type list, and the parameter order.